The document renderer's controller and visitor calls are hard to follow because several methods are overloads named with single letters. The cross-tab writer calls `controller.a` for both field and non-field elements, and `controller.d` for every command it queues: boxes, cell ends, table start and end, row ends and flushes. Anyone reading or debugging the cross-tab and table layout has to chase each call to learn what it does. These methods should have descriptive names so the intent is plain at the call site, with rendering output unchanged.

In this class the element-writing path picks a controller overload by type. When the element is a FieldElement it casts the state to FieldFormatter and calls `a`. Otherwise it calls another `a` with the general ElementRenderer state. Both get the element height and the box. All of the queueing goes through `d`: WriteCrossTab adds the BoxCommand and, depending on `metrics.HasRowTotals()`, adds EndCellCommand.Instance either before or after the element loop. LayoutGrid queues a TableStart, and PrepareCell, FinishCell and ResetCell queue EndTable.SharedInstance, a new FlushCommand and EndRow.instance. Nothing is wrong with the behaviour. The trouble is that the names say nothing about it.

I rename the two `a` overloads to RenderFieldElement and RenderElement. Keeping them as one overloaded name would hide the fact that the FieldFormatter cast decides which path runs. Separate names make that branch visible at the call site. `d` becomes AddCommand, because every caller passes it a command object to enqueue. This is a rename only: arguments, ordering and the HasRowTotals conditions stay as they are. That ordering matters, because EndCellCommand goes before the elements when row totals exist and after them when they don't.

The same renaming has to reach every other caller. That includes the drawing code that queues ElementDrawCommand, and the document controller, where the visitor's `a` calls become ApplyElements, DrawLineState and DrawElement. In that controller the line-state `a` also changes from `override` to `virtual`. I need to confirm nothing in the base class still expects to dispatch to it. Anything else that implements or overrides these methods must be renamed with them, or the build breaks or overrides silently stop applying. A test should render a cross-tab with and without row totals and check that the emitted command sequence is identical to before.